While a frame continues, the touch loop indexes three-slot per-finger arrays by each touch's fingerId. A fourth or later simultaneous finger, with an ID of 3 or more, overruns those arrays. Such fingers should simply be ignored so that tracking of the managed fingers keeps working.

In the frame-continuing branch, the loop walks touches up to m_count. It bails out only once the loop index i exceeds 3, so up to four touches (i from 0 to 3) are processed. The loop index does not bound the fingerId, though. The fingerId from Input.GetTouch(i) is used against arrays sized for three slots, such as tapCheck. A finger with an ID of 3 or higher therefore indexes past the end. This can happen with a fourth touch, or when IDs aren't compacted after earlier fingers lift.

The fix is to test the fingerId against tapCheck.Length right after fetching the touch and `continue` when it is out of range. Skipping only that touch keeps the later, in-range touches flowing, which tightening the i check or returning early would not. I'm using tapCheck.Length rather than a literal 3 so the bound follows the array size. The other per-finger arrays probably share that length, which I still need to confirm. I'm leaving the existing i > 3 early return alone. A test should press four or more fingers, or present a touch with fingerId ≥ 3, and check that nothing throws and fingers 0–2 are still tracked.